The camera's autofocus, focus blur, OSD breathing, battery drain and battery-time readout are all tuned with bare numeric literals inside this file: luma thresholds, settle and reaction delays, hunt amplitude and cycles, rack speeds, smoothing times, blur spread and fade, drain multipliers, the drain tick and the minutes cap. This makes tuning slow and risky, and the values can drift from the project's shared tuning definitions. I want this code to take its tuning from those shared definitions. Camera behaviour must not change at all. While tidying, the blur pass's scratch textures should also get clearer names.

The autofocus update works out scene darkness from ambient luma divided by 0.16. It waits 0.15 s of stable zoom before starting a hunt of amplitude 0.55 scaled by the square root of fovGain. It retargets after a 0.22 s reaction when the raw target jumps by more than 0.18, and otherwise drifts at 0.35 per second. It racks the lens at 2.4 times errorGain, slowed toward 0.45 in the dark. The hunt oscillation runs 2.2 cycles with a squared decay. Manual focus clamps the lens diopter between 1/120 and 10/3. Area error smooths with a time constant of 0.03 while racking and 0.15 otherwise. The OSD breath is k times 0.0022, clamped to ±0.008. The blur pass uses a spread of 0.9 times _afBlur and fades in over _afBlur / 0.4. Battery drain adds 0.4 while recording and 1 for night vision, ticks every 0.25 s, and the minutes readout caps at 999.

All of these are plain literals. Some appear more than once: 0.55 is used for both the zoom hunt and the idle hunt, and 0.15 is used both as the zoom settle time and as the area smoothing time, even though those are unrelated. That makes changing one of them error-prone.

My plan is to read each value from the shared Constants groups instead: Focus, Battery, NightVision and Osd. I am not adding any new local consts. The project already groups tuning there, and nothing outside this file changes, so the fields I reference need to exist there already. I will check each one against the literal it replaces before relying on it. That matters most where a value is used in a derived form. ManualFarLimit must hold the distance 120, not its reciprocal, because the code computes 1f / ManualFarLimit. BreathMax must be positive, because it is negated for the lower clamp bound. DrainInterval, the two area smoothing values and BlurFade are all divisors or wait times, so they have to be nonzero and positive or I get a division by zero or a zero-length wait loop. The comment about a 220 ms reaction only stays accurate if ReactionDelay equals 0.22. I will leave the remaining small literals as they are. That means the 0.6–1.4 darkness lerp, 10/3, manualSensitivity, breathLag, the 0.001 racking test and the dt guard all stay. They are either local consts already or structural values rather than tuning knobs, and widening the scope would invite accidental changes.

In the blur routine, tmp and tmp2 say nothing about their roles. They ping-pong: the first receives the downsample and then the final vertical pass, and the second holds the horizontal pass. Renaming them blurA and blurB keeps that alternation readable. The order of blits and the ReleaseTemporary calls stay exactly the same, so no texture leaks or gets swapped.

Behaviour should be identical frame for frame. The only real risk is a constant whose value differs from the literal it replaces, or one that is defined as a double or int in a way that changes float arithmetic. The minutes cap has to be an int for Mathf.Clamp's int overload.

For tests, I would assert that each referenced constant equals the old literal. That means 0.16, 0.15, 0.55, 0.18, 0.22, 0.35, 2.4, 0.45, 2.2, 120, 0.03, 0.15, 0.0022, 0.008, 0.9, 0.4, 0.4, 1, 999 and 0.25. I would also run a short autofocus simulation over a fixed dt sequence and compare the lens diopter, the breath and the estimated battery minutes against recorded values from before the change.